The clock settings tool misbehaves when run under Mono. Replies from the clock are never processed, because Mono does not raise the serial receive event. The period slider can end up outside its allowed range. A reply whose checksum field is not valid hex crashes the program instead of showing the checksum error. In addition, the frequency label goes stale whenever the slider ranges change or settings are read back from the clock. Lowering the calibration value also resets the alarm time to 7:00. The tool should behave the same on Mono as on .NET Framework.

Right now the form relies on .NET Framework behaviour in two places. After sending the $GPRMC time sentence, it waits for SerialPort1_DataReceived to handle the clock's reply, and Mono never raises that event. In trackbar_update, the code sets TrackBar_period.Maximum and Minimum from Max_off_time and Min_off_time plus the brightness value, and trusts the control to clamp its Value. The comment says the TrackBar clamps its Value, but Mono's does not, so Value can sit outside the range. Label_period_value then shows a number the clock should never receive as an off-time.

For the receive path, I'll call SerialPort1_DataReceived myself right after WriteLine, but only when Type.GetType("Mono.Runtime") finds a type and BytesToRead is above zero. On .NET Framework the event still fires, so the extra call is skipped there and the handler cannot run twice. The handler has to accept Nothing for its event args. That needs a look, though it probably only reads from the port. Polling on a timer would be more general, but the send path is where replies are expected, so hooking in there is enough. For the slider I'll clamp Value explicitly with Math.Min and Math.Max against the new bounds. That is harmless on .NET Framework, where it is already in range.

The read loop needs the same robustness. It reads four hex checksum digits into readstr and passes them to Convert.ToUInt16, and the existing comment admits that non-hex text throws a FormatException the IOException handler does not catch. I'll switch to UInt16.TryParse with NumberStyles.HexNumber and treat a parse failure exactly like a mismatch, so the user sees the same CRC error box. Nothing gets added to the catch, because the malformed reply really is a communication error. The loop also probably never refreshes b, which seems to hold the BytesToRead count. Bytes that arrive while the loop is running, or that the manual Mono call is meant to pick up, can be left unprocessed. I'll re-read BytesToRead at the end of each iteration.

Two smaller fixes come with this. Label_Hz is only refreshed in some handlers, so it goes stale. I'll set it from calc_Hz in trackbar_update, which covers range changes from the brightness slider. I'll also set it where a reply updates TrackBar_period. Separately, the handler that lowers TextBox_cal when Val is not -99 also forces DateTimePicker1 to 2000/1/1 7:00. That wipes the user's alarm time for no reason tied to calibration, so that assignment goes.

Tests should pin down several behaviours. With the period slider at its maximum, raising brightness must leave Value inside the new Minimum..Maximum. Label_Hz must match calc_Hz after a brightness change and after a reply is read. A reply whose checksum digits are not hex must produce the CRC message box, not an exception. Decrementing calibration must leave DateTimePicker1 unchanged. Under Mono, sending the time must result in the reply being parsed.